When someone opens an image, its folder's album omits files whose extensions are not all lowercase, such as "PHOTO.JPG" or "scan.Png". Cameras and Windows tools often save uppercase extensions, so those pictures are skipped when stepping next or previous. Every image in the folder should be listed regardless of extension case.

The album is built by enumerating the top-level files of ImageDirectory with the "*.*" pattern and keeping only paths whose suffix passes EndsWith for ".jpg", ".png", ".bmp", ".jpeg" or ".gif". The plain EndsWith(string) overload compares culture-sensitively and case-sensitively, so "IMG_001.JPG" fails every test and never enters AlbumImages. If the user opened such a file directly, IndexOf then finds nothing and returns -1. By the existing comment, next then wraps to 0 and previous goes to the last entry, so navigation starts from the wrong place.

I'm passing StringComparison.OrdinalIgnoreCase to each EndsWith. Ordinal avoids culture surprises for file extensions, and ignoring case covers any mix of letters. I'm keeping the set of extensions, the top-directory-only search and the enumeration order as they are. IndexOf on full paths still compares exactly, and that is fine because the enumerated path and FullName use the same casing. A test should put lowercase, uppercase and mixed-case image files, plus a non-image file, in one folder. It should check that all images appear, the other file does not, and opening an uppercase file gives a non-negative index.